When a dialog is positioned relative to the main window after it first renders, the placement is worked out from the dialog's minimum width and height, not from its actual size. Dialogs larger than their minimum therefore end up misplaced. Placement should use the dialog's real rendered size.

In OnWindowContentRendered, the handler unsubscribes itself and then builds windowRenderSize from window.MinWidth and window.MinHeight. It pairs that with windowRenderLocation taken from Left and Top, and these values are later transformed into device units for placement next to the main window with GapWidth. Any dialog that renders wider or taller than its minimum is therefore placed as if it were smaller, so offset calculations based on its extent come out wrong. By ContentRendered, layout has run, so ActualWidth and ActualHeight hold the real size. I'll use those, still in device-independent units, so the transform below needs no change.

I'll also update both comments: the one above the size and the one on the early return when there's no presentation source or composition target. That early-return path leaves the dialog where it is. A test should check placement for a dialog that is larger than its minimum size.